The hardware monitor's readings collection fires an extra Reset notification after bulk updates. On top of the per-item notifications ObservableCollection already raises, this makes bound views rebuild their whole list needlessly. Bound UI should react only to the actual item changes, with no full refresh.

HardwareMonitoredDataCollection derives from ObservableCollection<HardwareMonitoredData> and adds UpdateCollection, which raises a NotifyCollectionChangedAction.Reset by hand. Add, Remove and Clear on the base class already raise their own CollectionChanged events. So a caller that mutates items and then calls UpdateCollection gives bindings both the fine-grained events and a Reset. The Reset forces a full re-render and can drop selection or scroll position. Once UpdateCollection goes, the class adds nothing beyond the base, and the System.Collections.Specialized import is no longer needed.

I am keeping the subclass, empty, rather than swapping it for a plain ObservableCollection. That leaves every declaration and binding that names the type untouched. Callers of UpdateCollection elsewhere in the project have to drop that call, so I need to find them. A test should check that adding and removing readings raises only Add/Remove actions and no Reset.